The capture screen has no tests yet. Starting capture, timer ticks, stopping, and clicking a picture need to be driven the way a user and the clock would drive them. The Form9 search-range setup is also repeated across test classes and should be written once.

The shared test module already offers helpers such as NewDir and a thread-starting runner. Setting Form9's search range, though, lives as a private SetRange in Form9Tests, and ConversionTests sets the same five combo boxes by hand. The new capture tests also check recordings through Form9, though without setting the range. Rather than copy it a third time, I'll move SetRange into the module as a public Sub with the same signature. Then Form9Tests and ConversionTests call Ui.SetRange, and the private copy goes away.

The capture flow also depends on Timer1 ticking, and a test can't wait on the real clock. A Timer has no public way to fire Tick, and PerformClick only exists on buttons, while a picture click needs the protected OnClick. So I'll add a Raise helper. It takes a target and a method name, looks up the non-public instance method by reflection, and invokes it with EventArgs.Empty. That covers OnTick and OnClick the way a real event would. The tests should pin down that two raised ticks produce two records per camera.